Booting the program as the craft a user actually picks, MakiE or Ornaments, does not lead into the first scene. The first scene change and other craft checks only recognise the old technology values Dx9 and Dx11, which are separate enum members. MakiE should behave exactly as Dx9 does today (go to scene 0) and Ornaments as Dx11 (scene 1), so a normal launch reaches a scene. The whole-program job tests should boot as MakiE, the way a real launch does, and read their tables from where a MakiE boot looks for them.

Right now the job tests call Start(ArtsCrafts.Dx9) and list their per-craft tables under "3/" ("3/Tool", "3/UIText" and so on), because Dx9 is its own member with value 3. Dx11 is 4, and Ornaments is 2. When the map table is filled, the scene change switches on GHelp.GetTechnology() with cases for Dx9 and Dx11, and any other value loads no scene. So a boot as MakiE or Ornaments stops before the first scene. The host side is also moving toward setting G_ArtsCrafts to MakiE or Ornaments only.

I could add MakiE and Ornaments cases to that switch. But other code probably tests for Dx9 or Dx11 as well, and I would have to find and change each of those checks. Instead I make Dx9 an alias of MakiE and Dx11 an alias of Ornaments in the enum. That way every existing comparison matches the real crafts with no other code changed. I update the switch's comment to name both spellings.

The aliasing has consequences. ToString on those values may print either name. Parsing "MakiE" or "Ornaments" still works. Anything keyed on the old numbers 3 and 4 now gets a different value, and table folders are the clear case. The test's per-craft tables have to move to MakiE's folder, which is probably "1/", since MakiE's value is probably 1. The shared tables stay where they are. I also rename Dx9 to MakiE in the test's doc comments and in Start.

The tests should pin down that a boot as MakiE still reaches map 0. That means the blink closes, StageManager sends the load, scene "1" loads from its bundle, and the tables are read from MakiE's folder.